When the game shows an error alert, it looks up the text for the error code in the system text table. If a code the server can send has no row there, the player sees a raw "Error: ERROR_..." string instead of a readable message. I want a regression check that fails whenever any error code the server can return has no system text.

Alerts resolve their wording through NetTable.GetSystemTxt(code.ToString()), where the key is the NetManager.ErrorCode enum name. Nothing today checks that the table and the codes used on the server side stay in sync. When someone adds a code on the server and forgets the table, the gap only shows up at runtime as an "Error: ERROR_..." string on the player's screen. A hand-maintained list of codes in a test would drift the same way, so I'd rather find the codes by reflection over the GameServer.Server assembly. I'd collect every static int constant, whichever visibility, that is nonzero and that Enum.IsDefined says maps to NetManager.ErrorCode. Zero is left out because it probably means success.

The reflection will also pick up unrelated int constants whose values happen to match an enum member. That could flag a few extra keys, but it errs toward strictness, which is acceptable. The test has to point EngineHost.ResourcesPath at the repo's Resources folder and call NetTable.LoadSystemTable before it can query IsExistSystemText. It should gather every missing key and assert the list is empty, so that one failure names all the gaps at once. System.Reflection needs importing.